The colour helper type used across the graphing components and the spreadsheet properties has an unclear name, `EvsaRio`. It is being replaced by a clearly named colour type, `TAColor`, and every caller needs to move to it. In this file the selection bar's gradient and highlight still call `LightenColor` through the old name, so they must be brought in line for the code to build.

This file draws a selection bar. It fills a two-pixel band with a linear gradient whose ends are `_currentColor` lightened by 0.4 and 0.15 times its brightness, and it draws a highlight line lightened by 0.5 times brightness, all at alpha 255. Every lightening call goes through `EvsaRio.LightenColor`. The colour type is being renamed to `TAColor` across the codebase: graph outlines, symbol gradients, legends, axis defaults, curve serialisation and spreadsheet property types. Once the old name is gone, these calls will stop compiling.

Here I only change the type qualifier on the three `LightenColor` calls. The arguments, the brightness factors, the points and the rectangle stay exactly as they are, so the output pixels should not change. I could keep a forwarding alias under the old name, but the rest of the rename moves every caller directly, so an alias would only leave two names for one thing. I still need to confirm that `TAColor.LightenColor` keeps the same signature and behaviour. A rendering comparison of the bar before and after for a few colours, including black and white, would pin that down.